The model-update analysis action is named inconsistently across the code base. Different consumers refer to the same outcomes under different member names: Travel, Move or Renamed for a relocation; Remove, Destroy or Delete for a removal; Create, Extend or Add for an addition; Modify, Change or Update for a change. This makes the analyzer, the XML updater, the code generator and the ordering comparers hard to read and keep in sync. The actions should use a single vocabulary: Add, Update, Renamed, Delete and Nothing. The analyzer tests must assert against those names.

The analyzer tests call AnalyzeTypeAction for object, relation and attribute types and compare UpdateAction against ModelUpdateAnalysisAction members. They expect Travel when a type moves to another package and Remove when a type disappears from the import. They also use Add and Nothing. The consumers around the analyzer use a different spread of names. XmlModelUpdater checks Destroy, Create, Modify and Travel. The generator checks CreateMainType, ModifyMainType, MoveMainType and DeleteMainType. One UpdateActionComparer goes through a PIN alias with Remove, Change and Extend. So one analysis outcome is known under several names, depending on which file reads it.

The fix is to settle on one set of names and move every reader to it. The consumer code being brought over now tests for Add, Update, Renamed and Delete. In this test file that means Travel becomes Renamed and Remove becomes Delete wherever UpdateAction is asserted. The assertions on Add and Nothing already match and stay as they are.

I could keep the old member names as aliases with the same underlying values. NUnit's Is.EqualTo compares enum values, so the tests would pass untouched. But that keeps the drift alive: the next reader sees Travel in a test and Renamed in the updater and has to check they are the same thing. Renaming the tests makes them read in the same terms as the code that acts on the result. It also means any leftover old name shows up as a compile error instead of quietly surviving.

The tests exercise several distinct paths, and none of them should change: only the member name moves. The ActionAllowed flag stays exactly as asserted today. A Delete is still reported but refused when subtypes remain attached to Supertype1, when a referencing relation is kept, or when a refusal spreads up the hierarchy from Subtype1. Removal is still decided per attribute type, so Probability is refused while AttrType3 in the same package is allowed. The attribute case where a unit change prevents a move still yields Delete in Test5 plus Add in Test6, while the unchanged Probability yields Renamed. Several comments still speak of "Remove" and "Travel" in plain prose. They describe the behaviour correctly, so they stay readable, though they could be reworded later to match.

Beyond this file, every switch or comparison on ModelUpdateAnalysisAction has to move to the new names. That includes both UpdateActionComparer variants, whose ordering ranks Delete ahead of Update. One of them still compares against an Insert member after this round, so it needs a look to confirm whether Insert remains part of the enum. In XmlModelUpdater, the supertype-reference branch tests Unchanged alongside the old Modify, so I should check what Unchanged maps to. It is probably Nothing.

The tests should pin down that each scenario reports the same action under the new name: Renamed for a move, Delete for a removal, Add for a new type, Nothing for an untouched one. ActionAllowed should keep its current true or false result in every case, including the refused-removal and spreading-refusal cases. Because the analyzer's results are unchanged apart from naming, a green run confirms the rename lost no behaviour.